The brand model now uses a Guid for its identifier. Its logo file and brand code are probably exposed under new names as well. The data exchange brand lists are still written against the old shape: they skip a hard-coded numeric brand 10, and they read the logo and code through the old properties. These lists feed the available-applications list, the user's brand list and the other brand-based downloads. They need to work with the current model, keep leaving out placeholder brands (those without a real identifier), and report each brand's logo file and code from the fields that now hold them.

Every brand list here works the same way. It walks the tenants, calls GetBrandsByTenant for each one, drops brand 10, and adds each brand only once, so the first tenant that yields a brand wins. One list, the one built from the current user's tenants, also drops brands whose IsIqi is set. The available-applications path then builds a picture file name from LibraryFolder plus LogoApp and asks GetApplicazioniWindows about those files. Any true answer sets ApplicazioneWindows on every entry. CodiceMarca is filled from Codice.

With Brand.Id now a Guid, the comparison with 10 no longer means anything, and probably no longer builds. LogoApp and Codice also appear to have given way to FileLogo and Label on the model, though I still need to check the Brand class to confirm it. I can't map "brand 10" onto some particular Guid; nothing here tells me which one it would be. The exclusion that still makes sense is the empty identifier, the kind of brand that was never properly saved. So every filter becomes Id != Guid.Empty. The IsIqi == null condition stays in the user-tenant list, and the old comment about brand 10 goes away because it would no longer be true. The de-duplication still compares Id with ==, which works the same for Guid, so the first-tenant-wins rule is kept.

Inventing a special Guid constant for the old brand 10 would be a guess, and it would hide a decision that belongs to whoever owns the brand data. The empty Guid is the one value that is certainly not a real brand. If a real brand has to be excluded by identity later, that should be a deliberate flag on the model, not a magic number. The change to the logo file name matters in practice: GetApplicazioniWindows is asked about LibraryFolder + "/" + FileLogo, so if FileLogo is empty for a brand, the name ends in a slash. I'll leave that behaviour as it is. The other brand-list methods further down follow the same pattern and get the same filter.

A test should check four things. A brand with an empty Id is left out of every list. A brand returned by two tenants shows up once. CodiceMarca takes Label and IdBrand takes the Guid Id. The file names passed to GetApplicazioniWindows are built from LibraryFolder and FileLogo.